Behaviour tree nodes report "still running" as Aborted, and they use Succeeded and Failed for the finished outcomes. Anyone reading a node or a debug trace is misled into thinking a running node was cancelled. The result values should be named clearly, as Executing, Success and Failure, and the conditional branch node should be brought in line with the other flow nodes. The same goes for how it checks its condition and how it reports debug data.

Today the conditional node computes ConditionResult by calling IsRequirementMet on mAttributes.Condition.Target with the context. That happens only when the previous result was false or the node IsDynamic, so a non-dynamic node can flip from false to true but never back. Each tick it resets runtime.Result to Aborted to mean "running", then ticks TrueChild or FalseChild. A null child leaves it in that running state. The enum is being renamed so that running is Executing, and Sequence, Selector and Parallel all switch to Executing, Success and Failure. This node has to match, both in the reset value and in its comments. Otherwise it won't compile, or it will read as cancelled.

In the same pass I route the condition check through context.Validate, so evaluation goes through the context rather than calling the requirement directly. The once-true rule stays as it is. The NodeDebugData constructor now takes depth before the ID and gets mID itself instead of mID.Value, as the sibling nodes do. That signature probably needs a look wherever else it is called. Tests should pin down that a node with a null branch child reports Executing, and that a non-dynamic node never re-evaluates its condition once it is true.